Within a single app launch, the agenda and results tabs don't follow login changes. After logging in, the agenda can still show the "login required" notice. After logging out, a guest can still see the old tab area and the previous runner's results. Both pages should reflect the current login every time they are shown.

In the scheduler page, `LoadData` only acts when the view model is not busy and `UserModel.Instance.IsLogin` is true. Otherwise it does nothing. The login notice and the tab area are probably bound to `IsLogued` and `IsGuest`, which likely read the user model directly, so nothing raises a change when the login flips. The bindings keep whatever they evaluated when the page was built. A guest who just logged out hits the guard and gets no refresh at all, which is exactly the case that needs one.

So I'll raise `OnPropertyChanged` for `IsLogued` and `IsGuest` at the top of `LoadData`, ahead of the busy/login guard. That way it runs on every showing, including while a load is in progress or nobody is logged in. Calling it on each lazy load is cheap.

The results page needs the same treatment. Its view model should also clear `MyResults` on the "Logout" message, so nobody's results linger.

A test should cover one launch:
- After logging in, the agenda and my-results tabs show the runner's own data with no notice.
- After logging out and entering as a guest, both tabs show the notice and `MyResults` is empty.